When an item is split off into a new package, the order's in-memory package collection does not pick up the new package. Code that reads the packages straight after the split gets a stale list, which breaks later package operations such as merging. After adding a package, the order's packages should match what is stored.

In the order class, the package-adding path hands the package to ShippingServices.Packages.AddPackageToOrder using the order's ID, then reads pkg.ID back and drops the local reference. Nothing refreshes the order's own Packages collection. Callers such as SplitItemFromPackage, or a follow-up MergePackages on the same instance, probably work from the list as it was before the add. The simplest fix is to call LoadPackages(Me.ID) right after the service call, so the collection is reloaded from storage. I prefer that to appending pkg by hand, because the stored state stays the one source of truth and any IDs or defaults set during persistence come through. The reload does cost one extra read on each add.

The test needs to cover this path from start to finish. It builds a cart with two shipping items and one non-shipping item (NonShipping is set for the item priced at 1) and checks that GeneratePackages produces one package. It also checks that the shipping and non-shipping item counts are 2 and 1. It then splits the first shipping item out, reloads the order and expects two packages. Last, it expects MergePackages to return true while the order still has two packages. That final check pins down how merge behaves after a split, so whatever merge does has to leave two packages in place.